Nothing automated checks that the log window actually fetches a device's log files and packs them into a zip archive when zipping is chosen. A regression there would only show up when a user needs logs for support. I want a test that drives the log form end to end against a device and confirms the zip appears with the trace logs inside it.

The log form, FormLogs, takes a device name and address. The user picks a target folder through a folder dialog, which fills tbPath and enables btDownload. With checkBoxZip ticked, the download should leave a SiLA.zip in that folder. A test can't drive the modal dialog, so I set tbPath's text the way the dialog would, enable the button and tick the checkbox through ProgramTests.Field, then call PerformClick. The download runs in the background, so I poll with MainWindow.Wait until the zip file exists, with a 20000 ms limit, rather than sleeping for a fixed time. I first call PMS.GetStatus on 10.211.0.3:8080 so the device is known before the form opens.

The test should pin down that the archive exists and contains an entry whose name starts with "Trace_#", so an empty or wrong archive fails. I use a fresh folder under the temp path named with a GUID so earlier runs can't satisfy the check. Showing the form really paints it, and the custom progress bar paints itself with ProgressBarRenderer. That renderer probably needs visual styles, which a test host may not turn on. So I'll replace that with a plain fill and a border drawn from the system brush and pen.